Database startup breaks when a company is already selected in the session. The host seeding writes default rows for every company, but the context now refuses writes outside the selected company. Seeding has to succeed no matter which company is selected, and that selection must be unchanged afterwards.

Right now the startup builds the host database, creates the default company through DefaultCompanyCreator, then calls SeedHelper.SeedHostDb and context.SaveChanges. The context now applies company scoping: a selected AppSession.CompanyId limits what a save may touch, and another company's rows cannot be written. SeedHelper goes through per-company builders for every company. When a company is already selected, as happens on a later start or in tests that set AppSession.CompanyId, that save is probably rejected.

Loosening the scoping rule for seeding, or adding a bypass flag to the context, would be wider than I need. It is simpler to clear AppSession.CompanyId around the seed-and-save step and put the earlier value back in a finally block, so a thrown error still restores it. A test should start with a company selected, confirm seeding finishes, and check that the same company is selected afterwards.